Purchase order amounts lose precision when they are saved, edited or deleted. The handlers read the order totals (OrderIn, OrderOut) and each line's DetailPrice and AmountIn as single-precision floats. That type only holds about seven significant digits, so larger totals or amounts with cents come back rounded. The difference between old and new amounts, which adjusts related balances, can then drift. All of these values should keep the precision the user entered and the database stored. The sales order handlers have the same pattern and should behave the same way.

In this handler every monetary value passes through Convert.ToSingle. The edit path reads OrderIn and OrderOut from the incoming JSON object. It then runs a select against PuOrder for the stored OrderIn and OrderOut, parses those strings into amountInOld and amountOutOld, and loops over the detail array parsing DetailPrice and AmountIn for each row. The add path parses the same header amounts and detail fields. The delete path also reads the old PuOrder amounts into floats before it clears PuOrderDetail.

The root cause is the storage type. A float has a 24-bit mantissa, so a value like a six-digit total with two decimals cannot be held exactly and gets rounded at parse time. The rounded figures then feed the old-versus-new comparison. Because both sides have already been rounded, whatever they adjust inherits the error, and repeated edits can compound it. Nothing in the arithmetic itself is wrong. The values are simply truncated the moment they enter the method.

I'm switching these locals to double and the conversions to Convert.ToDouble. Decimal is tempting for money, but it would be a much wider change. Decimal does not mix implicitly with float or double, so every arithmetic expression and every helper signature these values touch would need explicit casts. Some float locals remain nearby: the sales detail loop still declares a float AmountIn = 0, and a decimal conversion would force touching code like that too. Double widens cleanly, because float-to-double promotion is implicit. It gives roughly fifteen to sixteen significant digits, far beyond any realistic order total, and it keeps the change mechanical and reviewable. It is still binary floating point, so it is not exact for every decimal fraction, but the visible rounding problem goes away.

Edge cases stay as they are. Convert.ToDouble on a string is culture-sensitive in exactly the same way Convert.ToSingle was, and it throws on empty or malformed input just as before, so error handling through the surrounding try is unchanged. A null JToken passed straight to Convert behaves as it did. The ToString-then-parse round trip on drOld is kept, so whatever the database returns is parsed the same way, only at higher precision.

The main thing still needing a look is anywhere these values go next. If a downstream helper or method is declared with float parameters, passing a double will not compile without a cast. That would be the signal to widen that signature too rather than cast back down. SqlParameter values are boxed objects, so probably no change is needed there, but the declared SqlDbType should be checked so the column is not narrowed again on write. The same pattern exists in the sales order handlers and the other purchase handler, so they get the identical treatment, keeping both modules consistent.

A test should save a purchase order whose total and line amounts exceed float precision, for example a seven-digit figure with cents, and confirm the stored and re-read values match the input exactly as entered. It should then edit that order to a slightly different total and check that the adjustment computed from old and new amounts equals the true difference. Finally it should delete the order and confirm the reversal uses the full stored amounts. A line with a fractional price times a fractional quantity is worth including as well.